Remembered username-and-password sign-in only works while the app keeps running. The "remember me" choice and the password live on the in-memory identity provider. After a restart the client knows no credentials and asks for them again. What I want is for credentials the user chose to remember to be kept per profile in the secure storage, so the client signs in without asking after a restart. If the controller now refuses a stored password, the form should appear with the authentication error. Turning remember me off should drop whatever is stored for that profile.

Today the credentials handler decides whether it can auto-login by reading `Provider.RememberMe` and `Provider.Credentials?.SecurePassword` on the `CredentialProvider`. It prefills the form from the same place. When the input comes back, it overwrites the provider's credentials only if the user didn't choose the stored ones or typed a password. All of that state lives in memory. The existing test still "restarts" by building a fresh `LoginLogic` over the same `LoginData`, and that passes only because the provider object survives with its credentials. In a real restart the provider starts empty, so the remembered sign-in is lost.

The fix is to give the handler an `ISecureStorage` and a profile id. The stored credentials for that profile then become the source of truth for auto-login and for the "use stored credentials" default. I considered persisting the provider itself, but the secure storage already exists, and keying by profile keeps separate profiles apart. The provider still carries the credentials for the actual login call. On submit, I take the stored credentials when the user keeps them without typing a password, and otherwise build new ones from the form. I write to storage only after `LoginAndFinishAsync` succeeds. A wrong password therefore never overwrites a good stored one. The form prefill falls back to the provider's username and remember-me flag when nothing is stored, so the in-session behaviour stays the same.

The edge cases are a stored password the controller now rejects, and remember me being unticked. In the first case auto-login should fail and the form should show the authentication-failed message. I expect the existing error path of the base handler to do that once `CanAutoLogin` returns true from storage, though that still needs a look. In the second case a successful login with `RememberMe` false should call `RemoveCredentials`, so nothing lingers.

Because the handler's constructor grows, `LoginLogic` must take the storage and profile id and pass them through. Every place that builds a `LoginLogic` has to change, including these tests. Separately, `UserActionLifeCycleLogic` now needs an `ISettingsManager`, so the sites tests construct it with a `JsonSettingsManager`. One sites test also moves from a token revocation to a refused renewal after `_api.Logout()`, and a new failover case is added there.

In the login tests I keep the `JsonSecureStorage` in a field and pass it with the profile id "profile". I also add a `Restart` helper that clears `_signedIn`, cleans up tokens, nulls the provider's credentials and rebuilds the logic. That makes it a genuine restart rather than relying on leftover memory. The auto-login flag can be set per test, and the test that previously used a false flag calls it with false.

The tests should pin down three things. After a remembered login and a true restart, `ProcessAsync` succeeds with no pending action. A stored "old-password" leads, after a restart, to a `CredentialsLoginAction` whose error message is `DisplayMessages.AuthenticationFailed`. Finally, submitting the correct password with remember me off signs in and leaves `FetchCredentials("profile")` null.